The task manager view and the Task class use the IDE's placeholder name VARIABLE (and VARIABLE2, jsonObject2, text2) for every loop variable and temporary. Code that loads templates and tasks, saves them, parses pictograms and builds day labels is therefore hard to read and review, because you can't tell at a glance whether a loop walks buttons, JSON entries, templates, tasks, pictograms or day flags. Each of these should carry a name that says what it holds. Behaviour, saved file formats and UI output must stay exactly the same.

This is a readability cleanup in View_TaskManager and Task, nothing more. Right now nearly every foreach uses the placeholder VARIABLE. That includes ChangeCategory, which walks categoriesButton to reset colours. It includes the load routine, where two separate loops go over jsonObject.list to build Task objects for templates and tasks, and a third walks templates to reset any whose currentDay differs from today's day count. SaveToFile, the Task constructor's pictogram parsing, GetJson, IsDone, ResetTask and IsScheduled use it too. SaveToFile adds jsonObject2 and VARIABLE2, and the day-label code uses text2 for the translated day name.

The problem is only naming. Each loop's purpose has to be worked out from the collection it iterates, which makes it easy to mix up, for example, a raw JSONObject with a constructed Task. So I will give each variable a name that matches its element type and role. Buttons become button. Raw JSON entries become templateJson, taskJson or pictogramJson, depending on what they describe. Built objects become template, task or taskPictogram. The bool entries in days become day, and text2 becomes dayName. In SaveToFile the second container becomes tasksJson. I'm keeping the first one as jsonObject so the change stays small, and that name is acceptable since it is declared right before the templates loop.

I also considered restructuring the code: merging the two nearly identical load loops into a helper, or hoisting the repeated (DateTime.Today - DateTime.MinValue).Days expression. Either would change structure, and this pass should stay a pure rename that is trivially reviewable. A mechanical rename inside local scopes can't change runtime behaviour. Anything beyond that deserves its own change.

I need to avoid shadowing and name collisions. In GetJson there is already a local JSONObject called pictograms, and the loop iterates this.pictograms. Naming the loop variable taskPictogram keeps it clear of both. In the Task constructor, pictogramJson must not clash with any field name. In SaveToFile, naming the loop variable task inside a method of View_TaskManager is fine; it only shadows the Task type name by case, and C# is case-sensitive. Likewise template is not a C# keyword. In the load code, t stays as is, because it is short-lived and obvious. The stray indentation on templates.Add is left alone too, to keep the change focused. Every occurrence inside each loop body has to be renamed consistently, or the build breaks. The compiler will catch any I miss, since VARIABLE will no longer be declared.

Nothing outside these methods refers to local names, so no other file needs touching. The JSON field strings such as "pictogram", "isDone", "currentDay" and "registerID" stay byte-identical, so existing save files keep loading. The file paths templatesPath and tasksPath are unchanged as well.

For verification, the project compiling is the main check. Beyond that, a round-trip test would pin the behaviour down. It should save templates and tasks, reload them, and confirm the same pictogram IDs and isDone flags come back. It should also check that IsDone, IsScheduled and ResetTask return the same results, and that a template with a stale currentDay gets reset on load. The short day labels should still be the first three characters of the translated name, capped at length minus one, followed by ". | ".